When serializing or deserializing the term-definition cache fails, the cleanup that should delete the cache file does not work reliably. The failed write can leave a partial file behind, and an unreadable cache can survive to the next load. Both should be removed before the exception reaches the caller.

In both catch blocks, a failure is logged and then `TermDefinitionStorage.DATA_OBJECT_SERIALIZED.Delete()` runs before the exception is rethrown. The comments promise that a failed write leaves no partial file and that an unreadable cache is deleted. The catch runs while `stream` is still open on that very file, though. It is probably inside a using block, which only disposes after the catch completes. On Windows the open handle makes the delete fail or throw, so the file remains. A throwing `Delete` would also replace the original exception.

My fix is to call `stream.Dispose()` right before the delete in each catch. Restructuring so the delete runs after the using scope would also work, but it moves the rethrow logic around. Disposing twice is harmless, so the later automatic dispose is fine. Tests should force a serialize failure and a corrupt cache file, then check that the file is gone and the original exception still propagates.